When a vehicle is updated for a booking without a vehicle key, the booking's messages are forwarded to the box and the booking code is set on the BLE service. The update is then reported as Success immediately. The vehicle is never actually connected with that booking code, so the app claims success without knowing whether the box accepts the booking. After the messages are forwarded, the vehicle should be connected again with the booking code. The update should succeed only once the peripheral is ready again, and should end as FailedToReconnect when no vehicle is found.

Today `ReconnectVehicle` in `VirtualKeyManager` sets `_currentState` to `VkManagerState.ReconnectingVehicle`, passes `_vehicleUpdate.BookingCode` to `SetBookingCode`, and calls `FinishUpdatingVehicle(UpdateVehicleResult.Success, ...)` straight away. Its name says it reconnects, but nothing is reconnected. The booking code only waits for whatever connection happens next. The result is therefore decided before the vehicle has shown that it comes back with the new code, and `FailedToReconnect` can never come out of this path.

My plan is to keep the state assignment and `SetBookingCode`, then await `DisconnectPeripheralAsync` for the update's peripheral. After that I start `StartScanAndConnectAsync` with a new `OdeProtocol`, the update's encryption key, `CancellationToken.None`, and the booking code. The connection events then end the update: Success once the peripheral is ready, FailedToReconnect on a scan timeout. Doing the reconnect here, instead of waiting for a later connection, is the only way for the update's result to reflect what the box actually does.

Order matters. The state has to be `ReconnectingVehicle` before the disconnect, so the disconnect event is ignored instead of being handled as a failure of the running update. Events raised during the new scan must also count as a reconnect. The event handlers probably already branch on this state, but I still need to check that `PeripheralReady` finishes with Success and `ScanTimeoutElapsed` finishes with `FailedToReconnect` while in it. The old call passed a flag depending on `VehicleUpdateType.Single`, so I also need to check that those handlers pass the same flag. The summary comment on the method and the comment on the state assignment both need rewriting, since the method no longer finishes the update itself.

In the tests, `OdeProtocol` probably resolves services from the static Injector. The `Boot` bootstrapper in `FeaturesTests` then has to register a fake `IDeviceInfoService` next to the analytics fake, or building the protocol will fail. The class comment should say the Bluetooth protocol also reads from the Injector.

The test should cover the whole flow. It fakes `IBleDeviceService`, records event subscriptions through the `add_` calls, answers true to `CanConnectByBle`, and records the fifth argument of every `StartScanAndConnectAsync`. `IOdeApiService` returns one message with a key. The test starts `UpdateVehicleForBooking("B000010", "KIM-BOX")`, raises `PeripheralReady`, waits up to ten seconds for `SendRequest`, and raises `EmobMessageSent`. At that point it checks that the scans were "FFFFFF" and then "B000010", which shows the reconnect really uses the booking code. It then raises `ScanTimeoutElapsed` and expects `UpdateVehicleResult.FailedToReconnect`, which shows the update is no longer reported as Success before the vehicle is back.